In the CRM contact list, after a page load fails or times out, scrolling down does not retry loading the next page. The scroll listener still believes a load is in progress. A later scroll should be able to fetch the page again.

In the failure branch, the code copies the fragment's `isLoading` into `onScrollListener.isLoading` before it sets `isLoading = false`. That means the listener receives the stale `true`. The comment there says clearing `serviceCalled` and `isLoading` is what lets the listener try the next page on a later scroll. Because of the ordering, only `serviceCalled` is actually cleared for the listener. The timeout branch is worse: it copies `isLoading` into the listener and never resets it at all, so the listener probably stays stuck after a timeout toast.

The fix is to set `isLoading = false` first in both places, then sync `isLastPage`, `isLoading` and `serviceCalled` to the listener as before. I could assign `onScrollListener.isLoading = false` directly instead. Resetting the field first keeps the fragment and listener consistent. A test should force an error and a timeout, then scroll again and check that the listener's `isLoading` is false and that a new page request goes out.